EntityPolicy is moving from a namespace to a single static container for the policy members. The bank statement GraphQL type file still imports it as a namespace, so it stops compiling. It should keep the same schema behaviour, with its policy helpers and its code-list object types (bank account/cash box, VAT classification) resolving unambiguously.

Today this bank statement type file brings in Sollaren.S3Api.GraphQL.Abstraction.EntityPolicy with a plain namespace using. Once EntityPolicy becomes a static class, that directive is no longer valid. Its members only come into scope through a using static, so I switch the import to that form, as in the other type files. The catch is that a using static also brings nested types into scope. EntityPolicy probably declares nested members named like the GraphQL object types this file references, BankAccountCashBoxType and VatClassificationType. Those would then clash with the ones imported from Types.Agenda.CodeList.

I could fully qualify every use in the descriptor code, but that clutters many field definitions. Instead I add file-level aliases that pin those two names to Sollaren.S3Api.GraphQL.Types.Agenda.CodeList. The extensions file and the product type file follow the same aliasing pattern. Any other name in this file that collides still needs a look. A test should build the schema and confirm that the bank statement fields still resolve to the code-list object types, with unchanged field names and types.